In WorldRewind, the helper that forces an extraction point into a given state names its parameter `ep`, which is terse and reads poorly next to the rest of the file. Please rename it to something descriptive so the helper is easier to follow. Its behavior in single-player and multiplayer must stay exactly as it is.

SetState takes an ExtractionPoint and a target state. It clears the pending fields settingState and stateSetTo through Acc.Set. In multiplayer it sends StateSetRPC to RpcTarget.All if the point has a PhotonView, and otherwise returns without setting the new state. In single-player it calls StateSetRPC through reflection, passing a default PhotonMessageInfo. The parameter is currently called `ep`, which is cryptic. I want to rename it to `point` and update every use inside the method: both Acc.Set calls, the GetComponent lookup and the reflective Invoke target.

This is a pure rename of a private static method's parameter. Callers pass it by position, so no call site should need to change. Named-argument calls in C# could break, so a quick search for `ep:` is still worthwhile. The comments, the field names given to Acc.Set, the RPC name and the order of the steps all stay the same. There is no new behavior for a test to pin down. A successful build, plus existing rewind behavior in both single-player and multiplayer, is enough.